The UI audio event names are hard to work with. Entries like Error, Back, Swish, RaulLoopStart, DrillButtonTap and TurnOnYourSound give no hint of where a sound is used, and some names describe old placeholders or widgets rather than what the sound means. Finding the right event means reading the mapping table. I want every UI audio event renamed so its name groups it by context (buttons, garage, rewards, vehicle, store, onboarding and so on) and says what it does. Each event must still play exactly the same sound it plays today.

Today AudioController keeps a static dictionary, uiEvents, that maps each UIAudioEventType to a GenericEvent. A separate switch turns a UIButtonAudioEvent into a UIAudioEventType. The UIAudioEventType members are flat and short: Error, Back, Close, EquipItem, BoxOpen, Star1Earned, GetToCharger, RaulNewWeapon, DrillButtonTap. Some carry names that no longer describe the sound. DrillButtonTap actually fires the truck accelerator-engage event. RaulLoopStart and RaulNewWeapon are the start and end of a weapon shuffle. PointsCounterLoop is really the start of a counter whose stop event is a separate entry.

The real problem is naming on the UIAudioEventType enum. My plan is to give each member a context prefix and a descriptive tail. Button-driven sounds become ButtonBack, ButtonSelectPrimary, ButtonApplePayBuy and so on. Garage equip sounds become GarageEquipItem and GarageUnequipUpgrade. The box, medal, points and star sounds take a Reward prefix, for example RewardBoxOpen, RewardPointsCounterStart and RewardEarnedStar1. Vehicle sounds become VehicleLevelUp and VehicleGetToChargerSequence. The shuffle pair becomes ShuffleWeaponLoopStart and ShuffleWeaponLoopStop. The accelerator pair becomes AcceleratorEngage and AcceleratorRelease. Store completion sounds get a Store prefix, and the onboarding sounds get an Onboarding prefix. Error becomes UIError, Swish becomes ResultSwish, and StarEmpty becomes PlayerStarEmpty. Entries that already read well stay as they are: PlayerRankUp, BalanceCarEnable, WeaponInactive and OnboardingPopup. The GenericEvent on the right side of every pair stays exactly the same. This is a rename only, not a remap.

I only rename the UIAudioEventType side. The GenericEvent names probably come from the sound authoring tool, so renaming them is not an option. UIButtonAudioEvent is the set of choices buttons expose, and it keeps its short names because the Button prefix would be redundant there. So the switch cases keep matching on UIButtonAudioEvent.Back, SelectTiny and the rest, and only their return values change to the new UIAudioEventType members. One name is unclear: the success entry comes out as Onboarding_Success, with an underscore that none of its siblings have. Whatever the enum declaration ends up using has to match the dictionary key exactly. That one is worth a second look before I settle it.

Outside this file, the UIAudioEventType declaration has to be updated to the new members. Every caller that passes one of the old names has to move over too, probably popups, reward screens, the garage, the store and onboarding flows. The compiler will catch each missed reference. The quieter risk is serialized data. If any Unity asset or inspector field stores these enum values, I need to check how they are stored. If the numeric values stay in the same order they should survive, but if anything saves or compares values by name as strings, it would silently break. Log strings or analytics that print the enum name will also change.

There are a few edge cases. The dictionary initializer throws on a duplicate key, so two old members collapsing into one new name would fail at startup instead of at compile time. I also need to check that DirectedPlayClaimAnim, formerly DirectPlayClaimAnim, does not clash with ButtonDirectedPlayClaim. Those two are distinct, but they sit close together. A UIButtonAudioEvent case whose target is missing from uiEvents would just fail to find a sound at runtime.

A test should cover two things. It should check that every UIAudioEventType member has an entry in uiEvents and maps to the same GenericEvent as before the rename, with RewardPointsCounterEnd still going to the Stop event. It should also check that every UIButtonAudioEvent value converts to a UIAudioEventType that is present in the dictionary.